A single WebApiClient instance cannot make more than one call: the first request succeeds, but the second one on the same client fails, so callers must create a new client per call. One client should handle any number of sequential calls. While fixing this, empty response bodies should produce a default value rather than a deserialization error, and the synchronous post path should release its request and response streams.

Before every async post, the client reassigns Client.Timeout to 30 seconds, even when it already holds that value. HttpClient rejects changes to Timeout once it has sent a request, so the first call on a client works and every later call throws. The smallest fix is to assign only when the value differs. That keeps the 30-second value for a freshly built client while the repeat assignment never happens. Setting the timeout once in the constructor would be cleaner, but it depends on how Client and the injected handler are built, and that still needs a look. A test should create one client whose handler always answers 200 with "true", call the same method twice on that instance, and expect true both times.

Two smaller problems sit nearby. ExecuteMethodAsync and the GET path pass the body straight to Deserialize<T>. An empty or null body, which a call with no return data probably produces, then fails inside the serializer. I will return default(T) in that case. The synchronous post path opens the request stream, the WebResponse and the response stream and never disposes any of them, so those connections stay open. Declaring them with using releases them at the end of the method. The MemoryStream holds no external resource and can be left as it is.